When a user restores a backup whose system major version differs from the running system's (for example, a 3.x.x backup on a 2.x.x system), the app shows the "TheVersionDifferent" notice with only an OK button. It then carries on into the restore item selection as if nothing were wrong. A cross-major restore should stop after that notice, so users cannot apply configuration from an incompatible major version.

In the restore flow, the selected ConfigInfo's Major is compared against int.Parse(App.UIFSystemVerMajor). When the backup's major is either larger or smaller, the code shows TheVersionDifferent through messageDialog.ShowDialogAsync with Buttons.OK and nothing else. The comment says result stays OK in that case, so execution falls through to the item selection dialog. The notice is purely cosmetic and the incompatible restore still proceeds. The fix is to set result to UctlDialogBox.DialogResult.Cancel in both major-mismatch branches, right after the notice. I assume the code that follows already checks result and skips the selection when it is Cancel. I still need to confirm that the check exists and runs after this if/else chain.

I don't want to switch those branches to an OK/Cancel prompt. The wording is a notice, and a major mismatch should not be overridable. The minor and revision branch that follows stays as it is; presumably it is the one that asks for confirmation. The int.Parse calls can still throw on non-numeric version strings, and I leave that as it is. I also update the comment so it says the restore ends on a major mismatch. A test should cover three cases. A backup with a higher major and one with a lower major should each give Cancel and never open the item selection. A backup with an equal major should still reach the minor/revision logic.